The Version1 readable controller is built on the Version2 generic readable base and passes it a null request log writer just to satisfy its constructor. Version1 controllers should rest on a Version1 base instead, so they no longer depend on Version2 internals or a placeholder null.

Today ReadableBaseController<TEntity> in the Version1 namespace derives from Version2.ReadableBaseController<TEntity, ReadableControllerProxy<TEntity>>. Its constructor forwards configuration, requestContext and huxleyDomainManager, plus a literal null as the fourth argument, which is probably the request log writer that Version2 expects. That ties the Version1 surface to the Version2 base, and any change there, such as the proxy factories on IHuxleyDomainManager now returning object, affects Version1 controllers whether it fits them or not.

I want the single-parameter Version1 class to derive from a two-parameter ReadableBaseController<TEntity, TProxy> in its own Version1 namespace, whose constructor takes only the three arguments, so the null goes away. That Version1 generic base has to exist with a matching constraint on TEntity and a matching serialization constructor. I prefer this to keeping the Version2 inheritance, because a null dependency is easy to dereference by accident. The Version2 side seems to follow the same pattern, as its new MutableBaseController<TEntity> shows. A test should check that a Version1 readable controller can be constructed and resolves its proxy through huxleyDomainManager without a log writer.